The display and info-gathering helpers in the network and access-history tools only accept arrays: FirewallProfile[], PacketFilteringProfile[], VlanDefinition[], DeviceProfile[], and so on. Callers that already hold these collections as lists have to convert them to arrays before they can print anything. The helpers should accept any indexed collection of these elements. Output must stay exactly the same, including the header rows, the numbered collection names and the empty-list behaviour.

Today these private helpers take concrete arrays. They use Length in two ways. In ShowFirewallProfileInfo it picks between the plain collection name and the numbered "{0}-{1}" form. In ShowPacketFilteringProfileInfo it drives the null-or-empty early return, which comes after the header has already been emitted. The bodies only iterate, test for null and read the element count. That means nothing depends on the argument being an array, and the array type is the only thing forcing callers to convert. I am widening the parameters to IList<T> rather than IEnumerable<T> because the count is still needed. Count on IList<T> is cheap and keeps the same semantics, while IEnumerable<T> would mean Count() calls or double enumeration. Arrays still satisfy IList<T>, so existing call sites keep compiling.

The same change applies to the sibling helpers in the other network display code, the access-history getters, the custom-object node lookup and the bridge/router/external header builders. Each Length becomes Count. I am not changing behaviour. The existing null handling stays as it is in every helper, including in ShowAddressPoolInfo. Tests should confirm that passing a List<T> and passing an array give identical output. They should cover single versus multiple profiles, where the numbered suffix must appear only when the count is not 1, and empty and null rule lists, which should print only the header.